On a machine with a large graphics card, the program reports the wrong amount of video memory. A 16 GB card shows up as 4 GB on the main form, in the text report and in the HTML report. The HTML report also uses video memory to compute its "Скорость" figure, so that number comes out too low as well. The program should show the card's real memory size wherever it appears. When no fuller figure is available, it should still fall back to what Windows reports. The tests should cover a card larger than 4 GB.

Right now both places that size the GPU read WMI's `AdapterRAM` from the video controller object. The form code calls `Convert.ToUInt64(gpu["AdapterRAM"])`. `CreateHtmlReport` does the same with a `?? 0` guard and skips controllers that report zero. `AdapterRAM` is a 32-bit value, so anything at or above 4 GB gets capped near that limit. A 16 GB card therefore comes out as "4 ГБ" on `lblGpuRam`, in the txt report, and in the HTML speed score that feeds on `totalVideoMemoryGb`.

The full size is stored by the display driver in its class key as the QWORD `HardwareInformation.qwMemorySize`. To reach that key, I take the controller's `PNPDeviceID`, open `SYSTEM\CurrentControlSet\Enum\<id>`, read its `Driver` value, and open `SYSTEM\CurrentControlSet\Control\Class\<driver>`. I'll put this in one static helper, `AdapterMemory(ManagementObject)`, and call it from both sites. That way the form and the HTML report can't disagree. I considered reading the registry only in the form and leaving the HTML path alone, but the speed score would then still use the capped number.

Edge cases come next. The device key may be missing, or may have no `Driver` value, and the driver key may lack the value. Null-conditional access on each `OpenSubKey` result handles all of these, and in each case I fall back to `AdapterRAM`. The fallback keeps the `?? 0` null guard, which the form path didn't have before; the form already sits inside a try/catch anyway. The value must be a `long` for the pattern match to succeed. If a driver stores it as a binary blob instead, it simply falls back. That fallback is probably acceptable, but it's worth checking later. Both `RegistryKey`s go in `using` blocks so they get disposed.

The tests must pin this down. The fixture needs its own `DisplayDriver` key constant. The `Enum\PCI\0000:01:00.0` key gets a `Driver` value pointing at the `{4d36e968-...}\0000` class key. That class key holds 17179869184 as a QWord, which is 16 GB. The test's fake `PNPDeviceID` mapping probably comes from the PCI slot in the drm uevent, so the enum path has to use that same string. The drm `mem_info_vram_total` also moves to 16 GB so the fixture stays consistent. The fake WMI layer is in other files and still needs a look to confirm how it derives `AdapterRAM` and `PNPDeviceID`.

The expectations then change. `lblGpuRam` should read "ВИДЕОПАМЯТЬ:     16 ГБ". Line 10 of the txt report should read "16 ГБ". In the HTML, the speed goes from 114 to 144 Км/ч, since that score depends on video memory, with cores, free RAM and disk defaults unchanged. The comment beside the speed assertion needs to say 16 GB. The tests should show that the registry value wins over the 4 GB cap in both the form and both reports.